The upload-completion code in the YouTube output module stores the full-window clipboard setting in a local named `fullWind`, which is a truncated, unclear name. I want it spelled out to match its neighbours and the `ClipboardFullWindow` setting it holds, so the clipboard URL code reads cleanly. Behaviour should stay the same.

When the upload finishes, the code reads four clipboard flags from YouTubeUserSettings into locals: `hd`, `autoplay`, `loop` and `fullWind`. It passes all four to `lib.GetUploadUrl` and the first three to `lib.GetEmbedCode`. `fullWind` is the only abbreviated one, and it sits on the line that reads `ClipboardFullWindow`, which makes it look like a typo. Renaming it to `fullWindow` matches the setting and the other locals. This goes with a naming cleanup elsewhere in the module, where a property written as `_settingsPathWithFileName` becomes `SettingsPathWithFileName`.

The local is used only in the `GetUploadUrl` call right below it, so that is the only other place to update. The argument order and values stay the same, so the URL produced should not change. There is nothing new for a test to check. An existing check that the upload URL still reflects the full-window setting is enough, and the code just needs to build.